Every time the player equips or refreshes a skin or weapon in the shop, an empty GameObject is left behind in the scene. Repeated browsing piles up stray objects, cluttering the hierarchy and wasting memory. Equipping should leave the scene unchanged apart from the intended item.

In the skin and weapon display routines, skinobj and weaponobj start out as new GameObject(). Constructing a GameObject in Unity places it in the active scene immediately. The variable is then pointed at an item reference inside the loop over m_SkinEx.ItemDatas or m_WeaponEx.ItemDatas, so the object just created is never referenced again. It stays in the scene as an empty orphan, one per call. An existing comment above the skin version already says as much. The fix is to start both variables at null. I don't want to create the object and destroy it later, because it would do pointless work and the reassignment would still lose the handle.

Once the start value is null, any use after the loop has to cope with no item matching. I need to check the code after each loop and add a null guard wherever the variable is dereferenced. A test should count the scene's objects before and after several equip calls and expect no growth. It should also cover the case where nothing is equipped.